The player's car in the code-built scenes has no aim line. There is no marker on the car showing where it points, no joystick arrow, no crosshair and no line out to it, so the steering feedback the real game gives is missing. Racing cars also lack their X-ray copy, so a car hidden behind scenery cannot be seen. Please give the player's vehicle its aim line, with the marker and crosshair changing colour while driving. Give every racing vehicle, player and bot, the X-ray copy of its skin. The results-screen vehicle should stay without either.

Right now the PlayerVehicle prefab only tags the object and calls Vehicle(go) to set SetSavedDriveMode. Vehicle builds the Rigidbody, the VehicleDrive with its four suspensions, power, the skin swapper, effects and parts. It takes a bool audio flag that decides whether MainScene.AddCarAudio runs. Judging by the header comment, the results screen's vehicle is the one built without audio. Nothing creates a VehicleAimLine anywhere, and no vehicle gets an XRayClone.

The X-ray copy belongs to every vehicle that races but not to the display car on the results screen. That is the same split the audio flag already draws. I won't add a second parameter. I'll rename the flag to racing and put both the car audio and the XRayClone under it. The clone goes on the skin parent, since the swapper instantiates the skin there and the clone should follow whichever skin is active. To get that transform I keep the result of the VehicleSkinParent assignment in a local. The clone gets a fresh material from Shader.Find("XRay"). Every caller that passed the old flag by position keeps its meaning, so probably no call site needs editing. I still want to check that nothing passes it by name.

The aim line is player-only, so it belongs in the PlayerVehicle prefab callback rather than in Vehicle. I'll pull it into its own helper that takes the VehicleDrive, so the prefab lambda stays short. The helper creates an AimLine child holding a VehicleAimLine wired to the drive and its aim. Under it go a Marker with a Tip one unit forward, a JoystickArrow under the marker, a Crosshair with an InScene child, and a Line with a LineRenderer using an "AimLine" shader material. The joystick arrow, crosshair and line start inactive. I'm assuming VehicleAimLine turns them on itself while the player steers. The marker and crosshair each get a MeshRenderer with a "Marker" material through a small helper, and those two go into RenderersThatChangesColorWhenDriving.

There are a few edge cases. Shader.Find returns null if "XRay", "AimLine" or "Marker" isn't available to the build, so I still need to check that those shaders exist. Otherwise the materials come out broken. Bots must not get an aim line. Since the helper is only called from the player prefab, they won't. Creating new Material instances per prefab is fine here because each prefab is built once.

Other files move along with this. The campaign tests get assertions on the player's hierarchy, and the AR scene and track scenes gain indicators and checkpoint markers in the same round of work. The header comment of this file should now say that the results vehicle lacks car audio and X-ray copies, and that the player's vehicle carries its aim line.

A test should pin down the hierarchy during a race: AimLine with Marker, Tip and JoystickArrow visible while the joystick is used, and no Crosshair shown yet. With a touch drag, Crosshair with InScene and Line should appear. After the race finishes, the aim line should no longer show. That last part depends on VehicleAimLine's own behaviour, which the test is meant to confirm rather than assume.